The method RecupereFichierValiderEPmsi, which looks up a validated e-PMSI backup archive for a given FINESS, year and period, is hard to read. Every type from the ePmsiInfo library is written with its full namespace, and the local variables have confusing names such as lanceGetInfoPMSiUpdapteDll, reponseUpdateDll and archComp/archCompForPeriode, which suggest a DLL update that has nothing to do with what the method does. I want the method cleaned up so it is easy to follow and maintain. Its behaviour must stay exactly the same: same inputs, same returned path or null, same exceptions.

The method builds a ParamInfoPMSI for MCO, PSPH and RSS, with the year and period converted through Convert.ToInt32. It hands that configuration to GetInfoPMSI and reads the InfosPMSI hashtable and SignatureArchive. If the reply contains the ORM_NUM_VERSION key, it takes the version from it; otherwise it returns null. It then sets up an Archive with the save folder and RepTrav as its temporary directory, and calls SearchBackUpFile. Any exception from that call gives null, and so does an empty result. Otherwise it returns the path. The outer try rethrows.

The problem is only readability. Every reference is spelled Quatevia.Common.ePmsiInfo.Something, so the conditions and assignments turn into long lines where the logic is hard to spot. The variable names also mislead. lanceGetInfoPMSiUpdapteDll and reponseUpdateDll point a reader toward some DLL-update step that the method never performs. archComp and archCompForPeriode hide the fact that one is the archive helper and the other is the file path that comes back.

I'll add a using directive for Quatevia.Common.ePmsiInfo and drop the prefix on Archive, ParamInfoPMSI, EnumParamEpmsi and GetInfoPMSI. I'll rename the locals to archive, cheminArchive, infoPmsi and reponse, which fit the French naming already used in the method. I could use type aliases, or only shorten the longest lines. A single namespace import is simpler, and it matches the way System is already imported. The nested enum paths such as EnumParamEpmsi.ChampPMSI.MCO stay qualified by their containing type, so it is still clear where they come from.

The one real risk with a new using directive is ambiguity. If VisuValoConsole, or another imported namespace, declares a type named Archive or GetInfoPMSI, the unqualified name could bind to the wrong type or fail to compile. Before relying on it I need to check the project for such names. I leave System.Collections.Hashtable fully qualified, because adding another import gives nothing here. I also keep the control flow exactly as it is. The early return when the version key is missing, the bare catch that turns search failures into null, the empty-string check and the outer rethrow all stay. This is deliberate, because the comment about Convert.ToInt32 exceptions reaching the caller describes part of the contract.

Nothing outside the method has to change. The signature and the public name RecupereFichierValiderEPmsi stay as they are, and the renamed variables are all locals. RepTrav is still read the same way.

Tests should pin down behaviour that is the same before and after. A non-numeric year or period throws the conversion exception to the caller. A reply with no ORM_NUM_VERSION key returns null. An exception from SearchBackUpFile returns null. An empty search result returns null. A found file returns its path unchanged. Because GetInfoPMSI probably contacts an external service, these tests may need a seam or an integration setup. At a minimum, the project has to compile cleanly with the new import, with no ambiguous-reference errors.